The 3D-menu scene that the host builds lacks the editor's category table component, so a test or user who opens the 3dmenu project has nothing in MENU3D to drive it. Today the tests have to attach and wire it by hand, and they also change the working directory for it to write its file. The built menu should already carry the category table, linked to the menu's data manager. It should also be possible to build the menu scene from a given root object and menu JSON, so the editor path can pass the project folder's menu3d.json.

BuildMenu3DScene currently does everything in one step. It builds the "3dmenu" bundle scene, loads menu3d.json from that loaded bundle, builds the menu on the "MENU3D" child and adds the ambient light switch. There is no way to feed it a different root or JSON. The editor opens the project's folder rather than the bundle, and I want it to reuse the same menu construction with the folder's menu3d.json, which is the same file the bundle packs. So I split the method. The parameterless overload keeps its behaviour by passing the bundle scene and the bundle's asset into a new overload that takes a GameObject root and a TextAsset. Whatever opens the editor view then calls the second overload, and I still need to check that caller.

BuildMenu3D adds Menu3DManager settings, the RenderPlayerMenuControl and the wall, but not RenderPlayerMenuProjectLogoManager. The category-table test currently adds that component itself and sets its renderPlayerMenuDataManager. I add it on the menu object right after the control and point it at the same manager, so that "set MENU3D RenderPlayerMenuProjectLogoManager …" resolves. The doc comment should list it as the editor's category table. Its flags stay off by default, so nothing should run at build time. I should still confirm that it does no work until setMainSyntheticCategory or writeTable is set.

The tests move to World.Edit("MOZ/tool/3dmenu") and Host.Program.Run set commands instead of hand-wiring. The category-table test should pin three things: piramisok gets "okor" as its main synthetic category, szeleromu stays null, and categoryTable.html under persistentDataPath contains piramisok. The wall test drives excludedScenes and the sceneData flags through set, and checks the row order, the dummies and the cleanup after emptyReferences.